The player count is hard-coded as 4 in several places: gamepad polling in the market screen, the Trileros hand array, the virtual-controller setup and the results controls. Every place that depends on the number of players should follow one shared maximum, so these places cannot drift apart and the count can change in one spot.

In the market screen, both gamepad loops poll pads 0 to 3 through InfoJugador.IntToPlayerIndex. ESPERAR_TODOS_JUGADORES_SUELTEN_A waits until no pad holds A, stopping at the first pad that does. ESPERAR_JUGADOR_PULSE_BOTON looks for any pad pressing A. The literal 4 is repeated elsewhere too: the Trileros hands array, where hand i is tied to player i and the result code relies on that index; the MandosVirtuales count; and the results controls, whose comment says the length must match the number of players in InfoJugadores. I am putting a single InfoJugadores.NUM_MAX_JUGADORES in place of each literal. The loop logic itself stays as it is.

The constant is probably 4, so behaviour should not change now. If it grows, though, IntToPlayerIndex must map every index below it, so that needs a look. Other uses of the literal 4 still need a search. A test should check that the market loops, the array lengths and the virtual-pad count all equal the constant.